On the case workflow review detail page, the review type popup opens in the wrong process-state context. The popup is meant to show the review type's own case type and add-on process state. It currently mixes those sources, so users see or pick review types for the wrong state.

When the review type popup is launched, the code passes two keys to CallChildApplet. The case type key comes from DetailType.ReviewType.CaseType. The process state key comes from DetailType.AddOnProcessState, which belongs to the detail itself, not to its review type. Those two states need not match, so the popup gets a case type from one object and a process state from another. That is probably why it lists or filters review types for the wrong state. The fix is to read both keys from the same object, using DetailType.ReviewType.AddOnProcessState.ProcessStateKey. The existing comment, "Assumes ReviewType.CaseType and AddOnProcessState are populated", already reads as if both values come from ReviewType.

The null assumption stays as it is. If ReviewType or its AddOnProcessState is null, the call still throws, and nothing in this method catches it. I should check whether any caller relies on the detail's own state. A test should open the popup from a detail whose review type belongs to an add-on process state and confirm that the popup receives that review type's process state key.